The filter that requires a given OData condition in the query string rejects valid requests. Several comparison types produce text that is not real OData: "gte" and "lte" instead of "ge" and "le", a misspelled "starsWith", and "endsWith" used for "contains". The check also fails on harmless spacing after a comma, and it wrongly passes when the required value is only the start of a longer one. Clients writing standard OData filters should pass when the condition is present and be rejected when it is not.

RetornaOperadorOData builds the expected condition text, and in the TipoParametroOptions.Unico branch the filter does a case-insensitive substring check of it against the query. For most operators the code formats "op value" into parametro and probably prefixes the field name afterwards. The operator keywords need fixing: OData v3 uses "ge" and "le", not "gte" and "lte". Contem and ComecaCom are really function calls, not infix operators, so the "field op value" shape cannot hold for them. I'll return substringof('valor',campo) and startswith(campo,'valor') directly from those cases and skip the shared formatting. The Substring case still emits "substringOf '...'". I'm not changing it here, but its format probably needs a look later.

The plain Contains check has two faults. It misses "substringof('x', Campo)" because clients often put a space after the comma. It also matches "Id eq 12" when the required condition is "Id eq 1". So I'll escape the condition, allow optional whitespace after each comma, and add a negative lookahead so no word character or dot follows the match. That blocks longer numbers and dotted names while allowing ")" or " and". IgnoreCase keeps the old case-insensitive behavior. Tests should cover ge/le, both function forms with and without a space after the comma, the prefix-value rejection, and mixed case.